The scripted host has two gaps. If a typed command gets an argument that is not a number, the parse error escapes `Command` and takes down the script or test instead of printing a reply. And `show` reports the game state and coins but nothing about the road. A test therefore cannot check what the runner is about to meet: which way a corner turns, or which obstacle or bomb sits on a cell. What I want is for a bad number to produce a plain "not a number" reply, and for `show` to list, during play, the runner's cell and the cells ahead as they are drawn.

Right now `Command` splits the trimmed line and switches on the first word. Any numeric parsing inside those branches can throw `FormatException` straight to the caller. Rather than change each branch to a try-parse, I will move the body into a private `Execute` and have `Command` catch `FormatException` once. It will return "not a number: " followed by the trimmed line. That covers every numeric command, including ones added later, and keeps the branches as they are. It catches only `FormatException`, so other errors, such as an overflowing value, still surface. That is probably fine for now. The reply echoes the whole line, not just the argument, which makes it clear which command failed.

For the road, `Show` already prints "state: … , coins: …" when a `GameController` instance exists. I will add a "road: " line only when the state is `playing`, since outside a run the runner's cell may be stale. The helper starts at `playerController.currentCell` and follows `next` until it reaches null. For each cell it prints the cell type. A `T_Tile` gets "left/right". For other cells, when `exitDirection` differs from `direction`, it adds " right" if the exit equals `RoadCell.turnRight(direction)` and " left" otherwise. If the cell has a `cellCollider`, its obstacle is appended. Cells are joined with " > ", which gives tests a simple split.

Tests should pin down the format. When standing on an `L_Tile`, the first entry should read "L_Tile right" or "L_Tile left", matching the actual exit. A plain cell holding an obstacle should read "I_Tile " plus the obstacle type. A numeric command given a word should return the "not a number" reply rather than throwing.